The guardian enhancement UI spawns its material and receive effects with an AssetType that no longer matches how these UI effects are packaged. Other screens pass UI, Prefab, INGAME or RESOURCE for the same kinds of assets. All of these effect and texture lookups should use one shared asset category so they load consistently everywhere.

Right now this coroutine spawns the per-slot effect named by effect_name, with AssetType.Common_Encryption, onto each slot's board transform. It yields on each spawn so that ar.effect_result is filled before the effect is positioned. After a 1.4-second wait it fires "ui_guardianenhance_receive" at guardian_info.effect_pivot, also with Common_Encryption. The asset category is the only thing wrong. Effects are spawned elsewhere under UI, Prefab and INGAME, with "ui_guardianenhance_receive" under INGAME, and guardian type frame textures are loaded with AssetType.RESOURCE. The categories have drifted, and they are probably being merged into AssetType.etc.

I am only swapping the AssetType argument. The names, parents, AsyncSpawnResult handling and waits stay as they are, so the timing does not change. The receive spawn still passes null for its result and is not awaited. The other popups and the guardian growth screen need the same swap, including the SetTexture calls. I should also look for remaining uses of the old enum members. A test should confirm that both effects resolve under etc and that ar.effect_result is non-null after the yield.